In UseItemSelectPopup, the loop that creates missing item card objects declares a local variable named gameObject. That name hides the component's own gameObject property, which makes the code confusing and easy to misuse. The variable needs a clearer name, and behavior must stay exactly the same.

When an entry of CardBaseObject is null, the loop loads the "Prefabs/ItemCardBaseObject" prefab through Resource.Load. It stores that in a local called gameObject, then reassigns the same local to the instantiated copy and reads ItemCardBase from it. Inside a MonoBehaviour, gameObject is also the inherited property for the component's own object. The very next lines reach UseItemSelectCard_Panel.gameObject, so a reader can easily mix up the local with this.gameObject, and any later edit in that block that means the popup's own object would quietly get the card instead.

I'll rename the local to cardObject and update its three uses: the load, the instantiate, and GetComponent. I'm keeping the reuse of one variable for both the prefab and the instance, because splitting them would go beyond a rename. Parenting, localPosition and localScale only touch CardBaseObject[i], so they need no change. Nothing else should depend on a method-local name. A check only needs to confirm that cards still spawn under the panel with the same position and scale.